The parameter-view code does not build right now. It imports namespaces that the project probably no longer provides, and it calls the routine that builds the parameters screen with a named argument that no longer matches that routine's parameter. The file needs to compile again, with the same behaviour when a device or project is opened.

This piece of ucParametersDisplay imports Dorrevia.T4CClient.Dialogs.Connectivity, Models and Printdialog. As far as I can tell, nothing here uses a type from them, and the namespaces probably no longer exist, so I drop those usings. Dorrevia.Framework, the Utility namespaces and the System ones stay. In two places the code queues showParametersUI(isEdit: false) on the dispatcher at Background priority. One is the offline path, just before updateOfflineState. The other is after mConnectedDeviceInfo's ProtocolName and DeviceKey are filled in. showParametersUI now appears to take isAlreadyDeviceConnected, so isEdit no longer binds. I keep the named form, isAlreadyDeviceConnected: false, rather than a bare positional false, because the name tells the reader what the false means.

The value passed and the dispatch order stay the same. The existing comment still holds: updateOfflineState runs straight away while the parameters UI is only queued. I'm not reordering anything here. Other files get the same treatment for dead usings, so I still need to check that each remaining call site of showParametersUI uses the new parameter name. A test should confirm that the project compiles and that opening a project offline, or connecting a device, still builds the parameters view with the flag false.